In the tie-distribution dimension drawing for structural beams, the list of dimension label texts has an opaque name, `fff`. It gives no hint of what it holds. It also has to stay in step with the list of dimension points, so it matters. Related beam and column code has the same kind of problem, with placeholder names and leftover unused values. The label list should have a name that says it holds the segment texts. The drawn dimensions, labels and colliders must come out exactly as they do today. The goal is only to make this code easier to read and safer to maintain.

For each tie distribution `j`, the loop builds two parallel lists. One, `list`, holds points along the beam, starting at `p_R[j]` and ending at `p_L[j + 1]`. The other, `fff`, holds one label for each segment between those points. The choice of `Text1`, `Text2` and `Text3` depends on whether `Long_C` is zero and on whether `Long_I` or `Long_J` are non-zero. When an interior point is already in `list`, it is not added again, and the labels are added to match. Both lists go to `LineasMedidaBeam`. A later check uses `fff.Contains("\n")` to set the anchor of the beam name `TextMesh` to `MiddleCenter`. The existing comment already says the two lists must stay in step, because `LineasMedidaBeam` reads `text[i-1]` for each segment.

The problem is only the name. `fff` says nothing, and anyone editing the branching has to work out that it is the label counterpart of `list` before touching it. That is exactly where an off-by-one mismatch would creep in. I'm renaming it to `texts`. That matches what it holds and sits next to the comment about the text list.

I'm only renaming, not restructuring. I could pair each point with its label in one list of tuples, or give `LineasMedidaBeam` a different signature. That would change how the segment labels are indexed and would touch callers. That risk doesn't fit a readability pass. The branching, the order of the `Add` calls and the `list.Contains` duplicate checks all stay exactly as they are, so the labels and dimensions come out the same. The `Contains("\n")` check also keeps its current meaning. It matches only an element that is exactly `"\n"`, not any label that contains a line break. Whether that is what was meant probably deserves a separate look, but changing it here would mix behaviour into a rename.

The rename has to cover every use in scope, including the later `Contains` check near the `TextMesh` set-up, or the build breaks. I also need to confirm that no other local or field named `texts` is visible in this method, to avoid shadowing. The same cleanup goes into the related files. In the rebar calculation, `f7` and `f8` become `torsion_bar_ind` and `face_bars_number`, which also covers their uses in `Afc2`, in the `p_ini` start condition and its comment, and in the `Create_Torsion_Rebars` call. In the column manager, an unused `width` value is computed and then halved but never read, so it can simply be dropped.

There is nothing new to pin down with tests. The useful check is that the project compiles, and that a beam with several tie distributions draws the same dimension points, labels, box colliders and name anchoring as before. That should include a case with `Long_C == 0`, a case with non-zero `Long_I` or `Long_J`, and a case that falls through to the `Text2`-only branch.